The system info report has two problems. On Windows 11 machines it labels the OS as "Windows 10", because the registry product name still says Windows 10. That misleads anyone reading the report. The WMI queries for processor and RAM details also never release their searchers, result collections or individual objects. Each report run leaves COM/WMI resources behind until finalization. The report should name Windows 11 correctly, and the hardware queries should clean up after themselves.

Right now the CPU section creates a ManagementObjectSearcher and loops directly over cpuSearcher.Get(), appending one "Processor Name" line per processor. The RAM section does the same with Win32_PhysicalMemory and sums Capacity as ulong. Nothing disposes the searcher, the ManagementObjectCollection that Get returns, or each ManagementObject. All of these wrap COM objects, so they stay alive until the GC gets to them. I'll wrap the searcher and the collection in stacked using statements. Inside each loop I'll put the body in using (obj) so every object is released as soon as it has been read. The loops keep their current output: one processor line each, and the same MB calculation. The existing comments about multi-socket machines and the ulong unboxing cast stay accurate.

For the OS name, the code reads productName and currentBuildNumber from the registry. It then checks productName for "Windows 10" or "Windows 11" before adding build details. Windows 11 still reports "Windows 10" in ProductName, so the Windows 11 branch is never what actually matches. The reliable signal is the build number: Windows 11 builds start at 22000. Inside the existing null check I'll parse currentBuildNumber with int.TryParse. If productName contains "Windows 10" and the build is at least 22000, I'll replace that text with "Windows 11". Using TryParse means a non-numeric build value leaves the name alone instead of throwing. A product name that doesn't contain "Windows 10" is never touched.

Tests should pin down three things. Build 22000 or higher with "Windows 10 Pro" becomes "Windows 11 Pro". Build 19045 stays Windows 10. A non-numeric build string leaves the name unchanged. Whether the remaining build-suffix logic formats the Windows 11 case sensibly still needs a look.